The hawk enemy in HalconPro climbs based on how high its target is in absolute world terms, not on how far above or below it the target is. It therefore drifts vertically even when level with the target. It should close the height gap instead.

Right now HalconPro's update pushes the hawk with a force and a translate along -resta. It then adds a separate vertical translate of Time.deltaTime * elposY / 2. That term uses only the target's y coordinate. A target at y = 4 makes the hawk rise 2 units per second no matter where the hawk itself is. A target below the origin makes it sink even if the hawk is already beneath it. So the vertical chase is really tied to world position, not to the target.

The fix is to base the step on the offset, elposY - yoposY, keeping the same divide by 2. A target 4 units higher still gives 2 units per second, and the step shrinks to zero when the heights match. I'm keeping the speed factor, and probably yoposY is the hawk's own y taken alongside elposY, but I should confirm. The resta translate may already move the hawk vertically, so the combined rate needs a look. A test should pin down that the vertical step is zero at equal heights and changes sign with the offset.